The display options group that the measure and mass properties tools share cannot be built with its inputs. Its length precision, angular precision and units fields are declared, but nothing creates them, so the tools cannot offer those overrides. The group needs a precision input and an angular precision input (0 to 8 digits each) plus a units choice. The units offered should follow the document's length range: small, large or standard. Without this, users cannot tune how measured values are displayed.

Today MeasureToolOptionsPanelGroup declares lengthPrecisionOverride, angularPrecisionOverride and unitsOverride and supplies a HeaderText. I have no constructor to hand that assigns those fields, so I am adding one that takes the panel, an IHasIsActive, an isMeasureTool flag and the two length-scale flags. The manufacturing curve table's options group is getting the same three inputs, built with CreateIntegerSpinInput at indices 0 and 1 with bounds 0 to 8, and CreateComboInput at index 2. I am mirroring that so both tools give the same display options, as its comment intends.

The units list is what differs here. I clear unitSymbols and fill it according to the range. The small range gets mils, nanometers, micrometers and millimeters. The large range gets feet, miles, meters and kilometers. Otherwise the list is inches, feet, feet-and-inches, millimeters, centimeters and meters. That standard order has to match how GetCurrentUnitOverride indexes the combo, so I keep it exactly. If both flags are somehow true, the small range wins because it is checked first. I call Clear before filling, so a reused collection does not keep stale entries. Whether unitSymbols is shared across instances still needs a look, because a shared list would let one panel's range leak into another. The isMeasureTool flag does not change the inputs; both tools get the same three. I keep it in the signature so callers can state which tool they are.

A test should build the group once for each range and check the unit list contents and order. It should also confirm that both spin inputs accept only 0 to 8, and that the three inputs sit at option indices 0, 1 and 2. Callers that construct this group probably need updating to pass the length-scale flags.